The "Accumulate" checkbox on the digital signal configuration panel is shown, loaded and saved whenever the digital settings say they are an enum. That is the wrong condition: the control should follow its own visibility rule, like the neighbouring fields do. Export has the same problem. Both should decide on "accumulate" visibility so that the field appears exactly where it applies.

In SignalConfigControl, checkBox23 (accumulate) uses m_DigitalSettings.IsEnum() in three places. Visibility is set from IsEnum() & isDigital. Loading into checkBox23.Checked from m_Signal.GetAccumulate() is gated by IsEnum(). Saving back with m_Signal.SetAccumulate is gated by IsEnum() too. Most of the neighbouring controls have a Show* predicate that matches what they display: ShowCloseNoPath, ShowFailSafe, ShowHiEvent and others. Accumulate is the odd one out, borrowing a type-style check, so it is tied to whether something is an enum rather than to whether accumulate applies. I want to use a dedicated ShowAccumulate() predicate on the FieldVisibility/FeatureFlags hierarchy. I could keep IsEnum() and overload its meaning, but that hides intent. Adding a second flag while leaving the old one in use would let the two drift apart.

IsEnum() is removed from FeatureFlags, so every caller has to move. That includes the exporter in ProjectImporter, whose condition for writing item.GetCode() changes to ShowAccumulate(). Any subclasses that override IsEnum() must be renamed to override ShowAccumulate(), or they will fail to compile. The one thing to keep consistent is that visibility, load and save use the same predicate, so a hidden checkbox never writes a stale value. A test should check, for a settings type that returns true and one that returns false, that the checkbox shows correctly and the accumulate value round-trips only when it is visible.